Several UI handlers declare a local, set it to null or a throwaway value, and only assign the real value on the next line. Some also compute values that are never used. This adds noise when reading the minigame code. Tidy these spots so each variable is declared where it is first given its real value, with no change in behaviour.

In this file, two methods show and hide the "Hand" control and enable or disable "buttonOk". Both declare `Control ctrl = null;` and then immediately reassign it from `window.Controls["Hand"]`. The null initialiser does nothing, because `ctrl` is assigned from the "Hand" lookup on the very next line. Merging the declaration with the first lookup keeps the same null checks and the same visible/enabled toggles. The same kind of cleanup applies elsewhere: the drag code declares `followPos` and then constructs it on a separate line; `v` is only copied into `vecPos`; `pos` and `piecerect` are computed but never read; and a ternary returns the same result as `obj != null`.

I am keeping this a pure readability pass with no helper extraction. The two methods differ only in the boolean they set, and a shared helper would widen the change past trivial. Nothing observable changes. A quick check should confirm that the hand still hides and the OK button still disables at the start of each cycle, that both come back during the Eat window, and that dragging still follows the mouse.